When a siege pays out, the spoils lines show the reward items by raw prefab hash, which players and admins can't read. They should show the readable item names the plugin already gives its reward weapons. Callers also want a tidier way to chain a component read onto an entity.

The Ecs helper class holds the server World, a way to find it, and typed component access such as Has<T>. It has no way to turn an item hash into text, so a spoils line can only print the number. The plugin's own reward table, RewardItems.Shattered, already pairs each weapon hash with a label like "shattered purple ancestral Sword". I plan to build a hash-to-label dictionary from it once, as a static, next to the other lookups. I'm not asking the game for localized names: that would need a running server world and a lookup per item, while the labels already exist here. This needs System.Linq. I'm also adding a trivial identity helper that returns the entity, so a read like Ecs.OfEntity(e).Read<T>() can be written as one chain.

There are two risks. ToDictionary throws if any hash repeats, and that would break the type initializer for all of Ecs. So I still need to check that every Shattered hash is distinct, including rows beyond the ones I've checked. Only Shattered weapons get names, so the spoils code probably needs to fall back to the hash when a key is missing. A test should check that every Shattered entry maps to its label, that the dictionary count equals the table length, and that the identity helper returns the same entity.